Several callers log operations through the SisLog operation-code class using names it does not define: insertion, select, change and delete spellings, a hub-message operation, and processing, exception and simulation-split operations. That code does not build. Each name should resolve to the right code so every log records the same operation number whatever spelling is used.

Today the class holds a few codes, such as AcessoFontesExternas mapped to the Hooks entry of EnumListaOperacoesOpenBanking, plus the existing Select and Alterar. The callers, though, use other conventions: INCLUSAO and OPE_INCLUSAO, CONSULTA and a lowercase consulta, OPE_SELECAO, ALTERACAO, OPE_ATUALIZACAO and Delecao. I could rename every call site, but the spellings are spread across integrations, so I will add aliases here instead. Each one points at an existing source: EnumOperacaoLog.Insercao, Select, Alterar, or EnumOperacoes. That keeps insertion at 1, select at 2, change at 3 and deletion at 4 with no second copy of the numbers. C# is case-sensitive, so consulta and CONSULTA are two separate constants. EnvioMensagemHub reuses the Handler entry of EnumListaOperacoesOpenBanking, because it logs the handling of received messages.

OPE_PROCESSAMENTO, SISLOG_OPERACAO_EXCECAO and DesmembraSimulacao have no source to point at, so I give them 5, 6 and 7. These still need checking against the database. The other files gain aliases and made-up codes in the same way. A test should check that each alias equals the value it points at, and that 5, 6 and 7 do not clash with 1 to 4.